When the discount popup stays open or is dismissed, the bill's existing discount is already changed by whatever was typed, because the popup edits the bill's own discount object. The bill should keep its current discount until OK actually applies a new one.

Right now the popup view model's navigation handler takes the incoming PopupDiscountInfo and stores that same instance as PopupDiscountInfo. The numeric boxes are probably bound to it, so typing a percentage or amount writes straight into the caller's object. If OK refuses to close, for example because the value is invalid, or the user just dismisses the popup, the bill still ends up carrying the half-entered discount. The fix is to work on a copy. I copy DiscountType, DiscountAmount, Percentage and TotalMoney into a fresh PopupDiscountInfo, and IsPercentageChecked and IsDiscountMoneyChecked still come from the incoming type. The OK path presumably hands the edited copy back to the bill, but I still need to check that it sends PopupDiscountInfo and does not rely on the caller's reference being mutated.

One thing to watch: if PopupDiscountInfo gains more fields later, this hand-written copy must be updated too. For the test, the existing Closes helper should keep hold of the bill object it passes in. In the case where the popup stays open, after removing the page it should assert that the bill's Percentage and DiscountAmount are still zero.